Two things go wrong in the object/fish maker. First, when random colours are applied from a colour group, a slider or random value of exactly 1 indexes one past the end. That happens for the colour group chosen by the group slider and for the red, green and blue picks inside the group, and it throws. Second, designs saved as slider value strings break on machines whose culture uses a comma as the decimal separator, because commas also separate the values. Designs should load and round-trip the same on every culture, and the top of each slider should pick the last entry.

In the random-colour method of ObjectMaker, the colour group index is computed as Floor(colorGroupSliderValue * colorGroups.colorGroups.Length). The comment there admits that a value of exactly 1 lands one past the last group and that the code relies on its caller to avoid it. The red, green and blue indices have the same flaw: Floor(sliderValue * colors.Length). The Color2 and Color3 values come straight from UnityEngine.Random.value, which can return 1. Color1 can too, unless limitRedToFirstColor forces 0. So the random path can throw at any time, and a caller passing 1 for the group slider throws every time.

The cleanest fix is to cap each index at Length - 1 with Mathf.Min. ApplyObjectPartValues already caps the group index this way, so the two paths will match. I could clamp the inputs to just under 1 instead, but that adds a magic epsilon and differs from the existing method, so I prefer the Min cap on the index. Negative values are not a concern here, since the inputs are in 0..1.

The serialisation problem is in GetSliderValuesString and the matching parse. Values are joined with float concatenation, which uses the current culture, and separated by commas, with pipes between parts. Under a comma-decimal culture, 0.5 becomes "0,5" and the split yields extra fields, so float.Parse reads garbage or fails. Fix it at both ends with CultureInfo.InvariantCulture: call ToString with it when writing and pass it to float.Parse when reading. Existing saved design strings were most likely written on invariant-style cultures with a dot, so reading them invariantly keeps them valid. Only strings written under comma cultures were already broken. The doc comment on GetSliderValuesString currently warns about this limitation. It needs rewriting to say numbers are written and read in the invariant culture.

Other places that parse these strings, such as fish designs stored in game data and loaded through the same maker, benefit from this automatically. Any other direct float.Parse on these strings elsewhere still needs a look.

Tests should cover both fixes. Call SetRandomColorsFromColorGroupToAllParts(1f) and assert the part's tint comes from the last group's colours with no fault. Separately, set CurrentCulture to a clone of invariant with "," as the decimal separator and "." as the group separator, load a scene that builds fish from stored strings, and assert the maker's sliderValuesString equals the stored string. That round-trip equality is the real invariant to pin down. Forcing Random.value to exactly 1 is hard, so the cap on the colour picks is covered mainly by reasoning rather than a deterministic test.